When a block slot in the inventory is fully consumed and removed, its tie to that block type's maximum inventory size is not handled cleanly. The max size can change later, and changing it for a type whose slot is already gone should behave predictably and leave no broken leftover. That matters because max sizes are reactive and can change at any time.

The test builds `BlockInventory.Init` with a per-type function that returns a reactive max size. Today every type gets a fresh constant `RxRef.a(t.maxSizeInInventory)`, so nothing ever changes a max after a slot exists. A slot removed by `consumeBlocks` is therefore never exercised against a later max-size change. If the slot's subscription to that ref outlives the slot, a change after removal could touch a destroyed view. To reach that case I give stone its own mutable `stoneMax` (starting at 9, the amount that gets consumed) and leave every other type on its constant ref.

The test keeps the stone slot's `Text` before consuming, because the slot itself reads as destroyed afterwards. It checks that the slot is gone, that the stone amount is 0 and that the carousel count is 1. It then sets `stoneMax` to 4 and asserts the stored text reads "4". I still need to check in the inventory code how the slot's text is derived from the max and amount, and how its subscription is tied to the slot's lifetime. That tells me whether this exact value is what a correctly handled removed slot should show.